When a beetle is killed in a battle, only a death counter goes up, and no other beetle ever appears. Once the starting beetles are dead, item drops stop for the rest of the level. Each dead beetle should be followed by a new one. It should come out of a hill at one of the level's beetle waypoints, be the beetle of an unlocked item, and roam the same waypoints. This keeps item pick-ups coming throughout the battle.

Right now GamePlay.BeetleDied only increments beetlesDied. GamePlay holds nothing about beetles but beetlesDied: no spawner, no hill prefab, no waypoint list, so it has nothing to spawn a replacement from. I'll give it public fields for the BeetleSpawner, the hill prefab, the list of beetle waypoints, and a beetlesMade counter. Scene setup can then fill these and create the starting beetles, using the same counter for their indices. When a beetle dies, I'll start a coroutine only if beetleSpawner.itemBeetlesAvai has entries. With no unlocked item beetle there is nothing to make, so the death is just counted. The coroutine picks a random waypoint, instantiates the hill there, waits 1.5 s, then instantiates BeetleToSpawn() at the same point. It hands the new beetle the shared waypoint list and the next index. I take the index when the death happens rather than after the wait, so two deaths close together still get distinct indices.

A test should unlock only the barbed wire item's beetle, kill the medic beetle, and check three things: a Beetle_Barbwire(Clone) appears, its index is 2 after the two starting beetles, and its pos is the same list object as GamePlay.beetlePoints.